The MillGrain control in the jewellery commands no longer compiles now that EvroTra.Kernel is a static class rather than a namespace. Its using directives are stale and the name Transform is now ambiguous. It should build again and behave exactly as before.

The file still imports EvroTra.Kernel as if it were a namespace. It also imports EvroTra.Tools.General and RhinoWindows.Controls, which are probably gone or no longer needed after the same reshuffle. A plain using cannot target a class, so Kernel's members have to come in through a using static. That probably brings a Transform member into scope next to Rhino.Geometry.Transform. Any bare Transform in the control then no longer resolves to the Rhino type.

Some other controls I am fixing qualify every use as Rhino.Geometry.Transform. Here I would rather add a using alias inside the RhinoGold.Comandos.Jewellery.Millgrain namespace. An alias in the namespace body takes precedence over the file-level usings, so every existing Transform reference keeps its meaning without touching the method bodies. The catch is that the alias hides any other Transform, so I need to check that nothing in this control meant Kernel's member. Nothing is meant to change at run time, so the real test is a clean build. A quick check should confirm that millgrain previews and placement still land in the same spot.